Every screen test class carries its own copy of the wait-while-pumping-messages helper, and the copies disagree: some give up without one last look once time runs out. A condition that turns true during the final pause counts as a failure in some tests and not others. I want one consistent behaviour.

In the ticker tests, WaitFor runs Application.DoEvents, checks the condition, sleeps 20 ms, and loops until the deadline passes. It then returns false outright. So a condition satisfied during the last sleep still fails the wait. Other test classes have near-identical copies. Some end with return condition(). Others loop on while (!condition()) and check the clock inside. Some also duplicate an All(Control) walker.

I want one public static class in the tests namespace holding WaitFor and All, pulled in with using static CALRIRIX.Tests.Ui. That way the existing calls keep compiling unchanged, including the two-argument calls such as the 3000 ms wait on m_page.IsDisposed. This beats a base class because the fixtures already differ in setup.

I'll keep the variant that ends with one last check of the condition. It is the most lenient, and the only change for this file is that one extra evaluation. Conditions with side effects would run once more, so they are worth a glance.

Each class's private copy has to go, or it would shadow the shared one. Once it is gone, I need to check whether imports like System.Threading are still used in each file.